In the test that scrolls the credits page and clicks a link row, reading the page's private fields is clumsy. A helper exists for float fields, but the row-offset list is fetched with a separate, long reflection expression spread over two lines. I want one consistent way to read any private field of the page, so the row-position calculation reads clearly and is easy to extend.

At present the test defines a local `Field(string)` that reflects a non-public instance field of `TextPage` and casts it to float. It covers `winTop`, `scroll`, `linkLeft` and `halfW`, but not `ys`, which is a `List<float>`. So `RowY` repeats the whole `typeof(TextPage).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).GetValue(page)` call inline and casts it to the list type. The cause is just that the helper's return type is fixed at float.

I'll make the helper generic, `Field<T>`, so it casts to whatever type the caller asks for. Then `RowY` becomes one line: `winTop` plus `ys[row]` plus `scroll`. The `linkLeft` and `halfW` reads call `Field<float>` explicitly. I could add a second, list-returning helper instead, but a single generic one is simpler and handles any future field type. What the test does stays the same: the same fields are read, with the same binding flags and the same arithmetic, so the click position and the scroll wait are unchanged. A wrong type argument still fails with a cast exception at runtime, just as the old fixed cast would.